The quick-rule engine tests express sizes through two constants: `Gb` for disk sizes and a separate file-local `Ram` for memory amounts. Both mean "one gigabyte" in the test's own comments. That makes readers wonder whether the units differ and lets the two drift apart. I want the memory figures to use the same gigabyte unit as the disks, with the redundant constant gone. The rule expectations must stay the same.

Right now `QuickRuleEngineTests` declares `Gb` as a `long` taken from `CoreScans.Gb`. It also declares its own `Ram` as `1UL << 30`, a `ulong`. The disk helpers use `Gb`. The `SystemSnapshot` memory fields (`TotalMemoryBytes`, `AvailableMemoryBytes`) are built from `Ram`, for example `16UL * Ram` and `3UL * Ram / 4`. The comment in `MemoryAndCpuRulesNeedEveryConditionAndAReadSample` talks about "1.5 GB" and "0.8 GB", so `Ram` is meant as the same unit as `Gb`. Having two names for it is noise.

My plan is to drop `Ram` and write the memory values in terms of `Gb`. Since `Gb` is a `const long`, the expression `16UL * Gb` should still compile: a non-negative long constant converts implicitly to `ulong`, so I don't need a cast or a second unsigned constant. One thing I still need to look at is what `CoreScans.Gb` actually equals. If it is `1 << 30`, the byte values are unchanged. If it is a decimal billion, the totals shift slightly. In that case I must make sure the 92%-used, 1.5 GB-available case still produces no finding and the 0.8 GB case still trips `MEMORY-PRESSURE-001`. That depends on how the rule's thresholds are defined, so it also needs a look.

The test itself needs no new assertions. The existing ones are the pin: the first snapshot's findings, the empty result at 20 GB total with 1.5 GB free, and `["MEMORY-PRESSURE-001"]` at 10 GB total with 0.8 GB free. I'll run them to confirm they hold after the unit change.